The initial capacity of 32 is hardcoded as a bare literal in many collection allocations across the offline objects code. This includes the namespace metadata's forward and reverse hierarchical dependency dictionaries and its ordered object name list, as well as record lists, prepared statement lists and foreign key maps elsewhere. Tuning this default means hunting down every occurrence, and it is easy to miss one. The default capacity should be defined once and shared, so it can be changed in a single place.

Both constructors of KSNamespaceMetadata set up the same three collections: ForwardHierarchicalDependencyDictionary, ReverseHierarchicalDependencyDictionary and OrderedHierarchicalObjectNameList. One constructor takes just a name and the other takes a JObject plus a parent root metadata, and each passes the literal 32 as the initial capacity. The same magic number is repeated in other places. It appears in the prepared statement list for checkpoint rows, the per-parent dependency lists, the foreign key value map, and the record and classification lists of the generic object. One comment even says that 32 is only an initial capacity. I want one named constant, KSConstants.CollectionDefaultCapacity, and every one of those call sites should point to it.

I could factor the three allocations into a shared helper inside this class. That would only remove the duplication here, though. The cross-file repetition would stay, so a project-wide constant fits the goal better. The ObjectMetadataDictionary is an OrderedDictionary built with no capacity, and I leave it as it is. The classification dictionary's capacity of 10 is a different value, so it stays a literal too. The constant has to equal 32, which keeps behaviour identical, because capacity only affects preallocation and never contents. Files that lack a using for OfflineObjects.Constants need one added. This file probably already has one, but I should check before compiling. No behavioural test is needed. A build and the existing tests that construct KSNamespaceMetadata both ways should be enough.